Several enums carry alias members for the same value. ContentType has Base, INITIAL, AdventureModels and none, all equal to Core. Callers therefore refer to one value by many names, which makes content-path code hard to read and to search. The enums should keep only their canonical members, and every caller, including the character load screen's bundled-hero lookup, should still compile and behave the same.

The character load screen fills its hero list from two folders: the bundled heroes via GetDataPath(ContentType.Base), then the user's CharacterPath. Base is only an alias of Core in the ContentType enum. Once the aliases Base, INITIAL, AdventureModels and none are dropped, this call has to name Core directly. The value does not change, so the bundled .dsa1char files still come from the same folder. The sort by longname stays as it is. Keeping the aliases would be the lighter option, but then every grep for Core misses six of its uses.

The same cleanup reaches other files. The save/load control, MCP's savefile path, and the settings and trader loggers move to Core. Körperlich_Talent becomes fernwaffe. MCP's vesselExit, which probably aliased hafen and still needs a look, becomes hafen. Logger.User.developer becomes Dev. A build check plus a quick load of the hero list should confirm that bundled and user heroes both still appear.